In the two-layer system (Zweilagig), setzeGestellsystem checks and fills in the default expansion joint on the settings object, not on the mounting system. So a mounting system without a joint keeps having none, and later calculations may run without one. The default joint should be ensured on the mounting system itself, and a joint the user already set must stay.

Right now setzeGestellsystem tests whether Me.Einstellungen exists and whether its Dehnungsfuge is Nothing. If so, it assigns a new Dehnungsfuge(True, True, 50, 50, 12000, 12000) there. The mounting system this routine sets up is Me.Gestellsystem, so the guard and the assignment point at the wrong owner. I am moving both the null check and the assignment to Me.Gestellsystem and keeping the same default values and the "only if none exists" rule. This is a retargeting, not a new default. I am not writing to both objects, because that would leave two joints that could disagree.

Edge cases: if Gestellsystem is Nothing, the block is skipped, just as a missing Einstellungen is skipped today. Readers of Einstellungen.Dehnungsfuge probably need a look so they read the joint from the mounting system. A related change renames ModulSpalte.Anzahl to AnzahlElemente, so other callers should be checked too. A test should show two things: an empty Gestellsystem gets the 12000 default, and a preset joint is left untouched.